The employee report writer cannot report the permanent address lines (per_add1 to per_add4) or the new PAN number (pan_no_new), because these values live in the user login data and not in the main employee record. Reports built for the bank detail and milestone modules also fail: the SQL they produce has a dangling join and will not run. The bank module should also be tied to the employee's bank detail records rather than the bank master list. Users need these fields selectable and these module reports to run.

Right now, when field rows are set up, every column name other than a few special ones such as state_name gets the TableName "empinfo". So per_add1–per_add4 and pan_no_new would be qualified against empinfo, where they probably do not exist. The query builder writes " SELECT ", the selected fields, " FROM ", then a nested, Access-style chain of parenthesised LEFT JOINs closed by an INNER JOIN to StateMast and empbranch. Nothing in that chain reaches EmpUserLogin. For the BankDetail module the code writes "EmpInfo LEFT JOIN " and then " LEFT JOIN BankMaster AS EmpBank ON BankDetail.BankId ...". That gives a doubled LEFT JOIN and never joins BankDetail, although the next ON clause needs it. The MilestoneMast branch has the same doubled "LEFT JOIN". Elsewhere, the case for module 3 sets mTabName to "BankMaster" while the report is really about the per-employee bank details.

My plan is to map the five new column names to "EmpUserLogin" in the TableName switch. I'll add one more LEFT JOIN of EmpUserLogin on empinfo.EMP_CODE, placed after the EmpUnit join and before the final INNER JOIN. I'm extending the existing nested chain rather than adding a subquery so it fits the established style. The cost is that each extra join needs one more opening parenthesis. I'll add that once, right after FROM, so it covers every module branch at once instead of editing each branch's count. I'll repair the BankDetail branch to join BankDetail on emp_code, using the same eight-parenthesis opening as the milestone branch. I'll also drop the stray "LEFT JOIN" in the milestone branch and switch case 3's mTabName to "BankDetail".

Edge cases: a LEFT JOIN keeps employees who have no login row, with nulls in the new fields. If EmpUserLogin holds more than one row per EMP_CODE, employees would be duplicated, which I still need to check. Module 3 sets mModule to "Bank" while the builder tests for "BankDetail", so I'll check how these relate. Tests should run the generated SQL for the default, BankDetail and MilestoneMast paths with balanced parentheses and confirm that the new fields come back.